The positions grid does not let anyone say which company a position belongs to. The contract screen lists positions by its branch's company, so a position saved without a company is missing there. Users need to pick a company when adding positions.

Today frmPositions binds gvPositions to DataContext.Positions and shows four columns: name, description, a Branch lookup on ClientId, and budget headcount. Position evidently carries a CompanyId, and the contract screen selects positions by the company of its branch. Nothing in this grid sets CompanyId, so positions entered here never show up on contract screens. I am adding a Company column with a lookup editor. It follows the existing ClientId pattern, filled from DataContext.Companies.ToList() at load, with CompanyName shown and CompanyId stored. Reusing that pattern keeps the designer code consistent. It goes at visible index 2, right after the description, which moves Branch to 3 and probably Budget Headcount after it. Both repository items have to be registered on gridControl1.

The existing test adds a row with name, description and headcount and checks only BudgetHeadcount. I am extending it so that it first creates a uniquely named Company in its own context, then fills the CompanyId cell through AddRow. After saving, it asserts both the headcount and that the stored CompanyId matches. That pins the new column's field name and shows the value actually reaches the database.